When a heat pump generator has a declared annual renewable energy, each zone's monthly Q_hp_in gets the full monthly share of that energy. In a building with several zones served by one generator, this over-counts renewable input. Each zone should receive only its proportional part.

For generators with AnnualRenewableEnergy above zero, the code spreads the annual amount over months by the ratio t_mi(month)/t_an() from Table17_1. It then adds the result straight into zone.Heating.Q_hp_in for the zone being processed. This happens inside per-zone handling, so a generator shared by several zones contributes its whole monthly share to every zone, and the building total is multiplied. The other branches, for air and ground sources, probably already produce zone-scoped values, which is why only this branch is off.

The fix is to scale the monthly share by f_gr_zi, the zone's fraction, where it is added. Then the sum over zones matches the generator's declared total. I am not changing AnnualRenewableEnergy itself, because other zones and calculations still read the building-level figure. The sister calculation applies the same correction with its own zone fraction, f_a_zi, so both stay consistent.

A test should use one generator serving two zones with known fractions. It should check that the zones' Q_hp_in summed over all months equals AnnualRenewableEnergy. With a single zone and a fraction of 1, the result should be the same as before.